The pyramid's click handler, which opens a detail dialog for the clicked risk category, no longer builds. The switch still uses old EnumRisikoKategorie member names such as Berufsunfaeh, Krankheit, Pflege and Todesfall, and those names no longer match the enum. Each case should use the enum's current names so that clicking a segment again opens the matching dialog.

The handler casts kategorie to EnumRisikoKategorie and switches on it. Each case opens a modal dialog: Berufserwerbsunfaehigkeit(true, true), Krankentagegeld, Pflegefalls, SchwereKrankheiten, Unfall, Grundfaehigkeit or Todesfall. Any category it does not list does nothing. The case labels use mixed-case names that the enum no longer has, and other code now uses BERUFSUNFAEHIGKEIT, KRANKENTAGEGELD, PFLEGEFALL, SCHWEREKRANKHEITEN, UNFALL, VERLUSTVONGRUNDFAEHIGKEITEN and RLS. The hit-test elsewhere in this namespace has to return those same members, otherwise the switch never matches. I will rename each label one for one and keep every dialog call as it is.

The less obvious mappings need care. Todesfall goes to RLS, because the hit-test returns RLS for the death segment. Grundfaehigkeit goes to VERLUSTVONGRUNDFAEHIGKEITEN. The combined BU/EU dialog stays on BERUFSUNFAEHIGKEIT, since ERWERBSUNFAEHIGKEIT has its own member, and I leave it unlisted so it falls to default as before. I still need to check the rest of the project for stale enum names. A test should confirm that each value the hit-test can return opens its intended dialog, and that an unmapped value such as ERWERBSUNFAEHIGKEIT opens nothing.